The generic REST helper's GetAsync, PostAsync, PutAsync and DeleteAsync each create an HttpClient per call and never release it, and the login/logout calls do the same. Every request leaves the client and its handler undisposed, so resources build up over the app's lifetime. Each client should be released as soon as its call finishes.

Each of the four request methods in this generic model class builds a fresh HttpClient, sets MaxResponseContentBufferSize from the instance, uses it for one request and then lets it go out of scope without calling Dispose. HttpClient is IDisposable and owns a handler, so until the finalizer runs those resources stay held. One option is a single shared static client, which the HttpClient docs tend to prefer. But MaxResponseContentBufferSize is set per instance, and the logout code sets DefaultRequestHeaders.Authorization per call, so sharing would mean moving those settings onto each request. I'm choosing the smaller fix and making each client a using declaration. Disposal then happens when the method returns, whether it returns normally or throws, and the rest of each method's body stays as it is.

This needs C# 8 for the using-declaration syntax, so I should check the project's LangVersion. The login/logout helper gets the same treatment, and other call sites that create an HttpClient probably do too. A test should confirm that responses are still fully read before disposal and that errors still come back as a RootObject result.